The Chiron inbound payment job always asks Chiron's test environment for payments, even for live partners. Real patient payments sit in production, so live partners never get their payments reconciled. The job should query production unless the integration partner is in test mode.

Right now the ChironRepository is built with the literal "TEST" as its environment argument, whatever the partner's settings are. Each call to the hub therefore carries Environment "TEST", and GetPayments for the appointment's Guid is answered from the test environment. A live partner's real payments never come back. The partner record already has TestMode, so the environment should follow it. I'll pick between ChironConstants.NORSAVIA_TEST and ChironConstants.NORSAVIA_PRODUCTION rather than typing out another string literal, which keeps the values in one place. The credentials XML could hold the environment too, but TestMode is the flag the partner already uses for this.

A test should set up a partner with TestMode false and credentials pointing at a loopback relay. It should run ChironInboundPaymentJob and check two things: at least one request arrives, and every request's Environment equals NORSAVIA_PRODUCTION. The relay can refuse with a 401, because only the Environment field matters here. Other places that build ChironRepository with a hard-coded "TEST" probably need the same look.